Edits to a Severin entry are not reliably kept. Leaving an entry should save it, the way the view already behaves, so that reselecting the page shows the edited values, such as a changed customer number, next to its documents. A save that fails, for example because the item was deleted meanwhile, should reach the caller instead of vanishing. Then users and tests can notice and react.

In SeverinDetailsViewModel, Save is private. So code that works through the base view model cannot trigger it when an entry is left, and the entry's edits may never reach the database. I want to make it a public override of the base Save, so the normal save path runs it. Its DbContext is created without being disposed, and so is the one used to add a document. I'll switch both to using declarations. The try around SaveChangesAsync still needs a look: if its handler swallows exceptions, failures never reach callers. I also need to check whether the base Save and the page-level Save let errors through. The constructor copies Model.Documents ?? an empty sequence into the collection, so with a null Model.Documents later changes can't be mirrored into the model. Assigning a new HashSet through ??= fixes that.

For tests, the Severin page test should change CustomerNumber on the chosen entry, await its Save as the view would, then call OnSelected. It should assert that the reloaded SelectedSeverin carries "4711" and still has its document. The TelematikInfra test should delete the "Empfang" row with ExecuteDeleteAsync behind the page's back. It should then assert that page.Save throws DbUpdateConcurrencyException, which pins down that a failed save propagates.